Tidy the scene-building code. There is an unused `Object` alias for UnityEngine.Object at the top of the file. The moving platform is also wired in two steps: its PlatformControl fields are set in the Add<PlatformControl> callback, and then the component is fetched twice with GetComponent just to copy pos1 into startpos. All of the platform's setup should live in one place, and the scene should behave exactly as it does now.

Right now the scene adds PlatformControl with a callback that sets pos1, pos2 and speed through a tuple assignment. On the next statement it calls platform.GetComponent<PlatformControl>() twice to set startpos from pos1. That works, but it is a redundant lookup, and it splits one component's configuration across two statements. The callback already gets the component as p, so I'll turn the expression lambda into a block body: keep the same tuple assignment and then set p.startpos = p.pos1. The Obj calls and their arguments stay as they are, so pos1 is still created at 15, 3 and pos2 at 25, 3. I'm keeping the Add<T> helper and not adding a dedicated setup method, because the other entries here also configure components inline.

One ordering point matters. startpos has to be assigned after pos1 inside the block. Whether Add invokes the callback before PlatformControl's Awake/Start reads startpos probably matches the old timing, but that still needs a look. I'm also dropping the `Object` alias, which should compile as long as nothing in the file uses the bare name Object. A scene-load check should confirm that startpos equals pos1 and that the platform still moves between 15 and 25.